In DiagnoseCore, the local that holds the station's ZNetView is called `owner`. The name suggests a player or ownership rather than a network view, which makes the diagnostic code harder to read. I want it renamed to say what it actually holds, with behaviour left unchanged.

DiagnoseCore first looks for a ZNetView on the smelter itself. If that lookup is null, it tries the parent hierarchy. It then takes that view's transform as the root, or falls back to the station's own transform. The local holding this is named `owner`, which reads like an ownership concept. Valheim's ZNetView does have an owner notion, so the name can mislead someone reading diagnostics. Renaming it to `view` makes the null checks and the root choice read plainly. The cast-to-UnityEngine.Object comparisons stay as they are, because they are what handle Unity's destroyed-object null correctly. The same naming cleanup is probably happening alongside in the label-width code, where `providedReference`/`providedText` become width names.

This is purely local, so no callers or other references need to change. Nothing behavioural moves. Existing checks should still show that the root comes from a parent ZNetView when the station lacks one, and that it falls back to the station transform when neither exists.